The embedded browser view in CollectSearch has three rough edges. An exception in the first handler is caught and silently dropped, so the user never learns what went wrong. Auto-login throws when no saved session id exists for the current Windows user. The download branch runs against whatever page is loaded, even one outside the expected site. Failures should be reported on the status bar, a missing session should skip auto-login quietly, and downloads should only proceed for the expected site.

The first catch block in this view is empty, so any failure there disappears. The rest of the view already reports through MainMessenger, so I'll send err.Message with NotifyColleagues on the "MainWindowView Statusbar Message Changed" channel, which the main window probably listens on. In the login branch, the code opens an IsolatedStorageFileStream on "UserSessionId-" plus Thread.CurrentPrincipal.Identity.Name with FileMode.Open. For a user who has never chosen to be remembered, that file isn't there and the open throws. I'll test FileExists on the same name first and return early when it's missing. The store from GetUserStoreForAssembly is also never disposed, so I'll put it in a using block that covers the reading code and the form filling and submit. That keeps it open for the whole time it is used.

The download branch reads the downloadCollectionFile element from any page whose identity contains "/download/". I'll return early unless IsWebSiteUrl(doc.Url) says the page belongs to our site. That helper is meant to exist elsewhere in the class and I should check how it matches. Tests should cover three things: a missing session file skips auto-login without an exception, an unexpected URL in the download branch does nothing, and an exception in the first handler reaches the status bar.